Several test classes each keep their own copy of the same helpers. One reads the player's record from server_state.json, one edits that record, one splits a run's output into its `screen` outputs, and one inline step marks the twelve later hint dialogs as seen. The copies drift and clutter the tests. I want a single shared place that all the test classes use.

Right now the PlayerState class lives in the home tests' file. The battle tests duplicate it with private Player, EditPlayer and Screens. The PvP test opens the state file, edits it and writes it back inline. The option tests keep their own Screens. On top of that, the battle and PvP tests both set dialogProgress to twelve trues by hand. I'm moving PlayerState into the file that holds GameProcess, which already imports System.IO and needs System.Linq and System.Text.Json.Nodes added. Living there, PlayerState is plainly shared infrastructure rather than something owned by one test class. I'm also giving it a SeeAllHints step for the dialogProgress setup.

After that, the callers switch to PlayerState.Read, Edit, Screens and SeeAllHints, and the battle file drops its System.IO import. The PvP test still needs the state file's path to look up Lena's userId, so it builds that path itself. The option tests' own Player lookup, which takes a playerId, is probably different enough to leave for now. Behaviour shouldn't change, so the existing assertions are the check: they should all pass as before.